The favourites page's history list stays empty, because opening a place's detail page never records that place anywhere. Viewing a place's details should add it to the history, newest first, so users can find places they looked at again, including after a restart.

Right now, when the POI detail page is opened with a POI, the page builds a POIDetailPageViewModel from NavigationParameter.POI and m_mapPanel.POIComponent and sets the DataContext. Nothing in the app calls the history component's Add, so the history pivot only ever shows entries the tests insert directly. The map panel already has a HistoryComponent, so the simplest fix is to add a HistoryItem at that point. I fill it from m_viewModel.CurPOI (name, address, telephone number, longitude, latitude) and stamp HistoryTime with DateTime.Now. Keeping one entry per place and putting the newest first is probably the component's job, not this page's. I should check that before relying on it.

The tests need to follow this. The favourites page test no longer needs to seed a history database, since the app fills the history itself. The component-level history test goes as well. Instead, an end-to-end test opens several details from the name search and checks the history pivot. It should show each place once, newest first, and the list should survive a restart.